The department record carries a name that the pairing code fills from the second column of the GetDepartments answer. We want departments to hold only their index and tax rate, so that stray name text never travels with them and they stay simple to keep in step.

Right now, after StartPairing, the code turns the GetDepartments answer into a three-column Table. Each row becomes a PublicClass.ST_DEPARTMENT with Index from f[0], name from f[1] and taxRate from f[2]. GetDepartmentsOK then depends only on whether the list has any rows. I am dropping the name field from ST_DEPARTMENT, so the initializer has to stop setting it, or this line will no longer compile.

I keep the Table call at width 3 and keep reading f[2] for taxRate. The answer still has the same layout, and only the column I read changes. The other option, shrinking the table to two columns, would put the rate at the wrong position. The count check is unaffected. Any other code that reads .name on a department, such as UI labels, still needs a search and a fix. A test should feed a known department answer and check that Index and taxRate come from columns 0 and 2, and that the parse fails loudly when the tax column is not numeric.